The enhancement result screen shows the wrong equipment status layout. When the item keeps its id, the status panel should use the version-up result presentation. When the id changes, it should use the grade-up result presentation. Today it falls back to the generic enhance/after-equip modes, which mislabels the outcome for players.

Right now the result view compares m_prevEquipData.id with m_nextEquipData.id. It picks CmnEquipStatusItem.UseType.EnhanceResult when they match and EnhanceResultAfterEquip when they differ. It then passes both equip records to m_equipStatus and calls UpdateDisplay. The id comparison already tells a version-up, where the same item is improved in place, from a grade-up, where the item becomes a different id. So I'll keep that condition and only swap the two enum values to VersionUpResult and GradeUpResult. Adding a separate flag from the temp database would duplicate what the ids already say.

This goes with the broader rename of the enhance use types. In sibling views, Custom becomes Costume, and the title setter now checks EnhSelView.UseType.Costume instead of DyConst.EnhanceType.Version. I still need to confirm that CmnEquipStatusItem defines both new members and renders them properly. A test should pin down that equal ids yield VersionUpResult and differing ids yield GradeUpResult.